The friend search by invite ID is only tested for an ID that belongs to a club. Nothing pins down what happens when no club has the ID. That case should show the "Friend Search Not Found" dialog, leave the result list empty, and keep the player on the Friend screen.

The existing FriendTests case opens the invite-ID search with ClickSearchButtonInvaitation and types INV1003 into inputInviteIDWindowPrefab's input field. It then taps OnClickOKButton on FD_SearchInviteInputWindow. It checks that get_friendships is sent with filter_type 1 and that FD_SearchPanel rows appear in searchList. The miss path is untested, so a regression there would pass unnoticed. Such a regression could leave stale rows, throw, or leave the Friend scene.

I am extending the same test rather than writing a new one, because the scene is already open and a success has just filled the list. That makes the miss case stricter: it must clear the earlier rows, not merely start empty. I search again with INV9999, which probably no seed club has, and dismiss the "Friend Search Not Found" dialog. I then assert that searchList has no FD_SearchPanel and that Application.loadedLevelName is still "Friend". If the client keeps the old rows, the fix belongs in the search handler.